When a handheld holding an older copy of a freight item that has a photo syncs, it pushes that stale copy back to the server. Edits made elsewhere after the photo, such as new public notes, are overwritten. The server's newer fields should win, and the local item should keep its photo, so that one device's sync never undoes another device's edit.

In SyncWithServerAsync, a server item that is newer than the local one gets its LastUpdatedDate set and is saved through SaveFreightAsync. localDict still holds the older local object, though. The attachment pass later works on localFreight, downloads into it or marks it changed, and calls UpdateFreightAsync(localFreight). That update carries the old local fields, so a notes edit made on another device is lost. Refreshing the database alone does not help, because the in-memory entry is what gets sent.

So, after saving the server copy, I check whether a local entry exists for that GUID. If it does, I reload the saved record with GetFreightByShippingGUIDAsync, copy the older object's Attachments onto it so local photo state survives, save it, and put it back into localDict. The later update then sends the server's fields with the photo list. Items with no local entry are untouched. I also fix the comments by the final push so they describe when changed is really set, which is probably more often than a new file arriving.

A test should edit the notes after the photo, restart the first handheld, and check three things: the server keeps "Checked on arrival", its updatedTime moves past the edit, and the local item ends WebSynced with those notes and the single crate.jpg attachment.